The release string "1.3.0-rc38-qb1r" is hard-coded in many places: audit rows, backup manifests, support reports, the About box, LAN responses and the restore version check. Every release bump means hunting down each copy, and a missed copy leaves mismatched versions. We want one authoritative version used everywhere.

AuditService writes the literal "1.3.0-rc38-qb1r" into each audit row. It does this in two places. One is the main insert path, where v is stored and hashed. The other is the array of values built near the VALUES($id,...) statement. The same literal also appears in BackupService, SecurityRecoveryService, MobileFieldOperationsService, SupportDiagnosticService, the LAN transport responses, the About dialog and the restore check in AccountingControlsView. If one copy is not bumped with the others, the restore check compares against a stale value and raises a false warning, or audit rows carry the wrong version.

I want every copy to read a single AppVersion.Current. Keeping a constant per file would still leave scattered copies to edit. The comment on v already says a changed version only affects new events, and hashing stays the same, so existing rows still verify. I still need to check where AppVersion.Current gets its value. A test should assert that no production source keeps the literal, and that an audit row records AppVersion.Current.